In the note view's settings tool window, I change a setting without applying it and press close. A prompt warns that there are unapplied settings and asks whether to close anyway. If I answer No, the window still closes and my pending change is lost. Answering No should keep the window open with the change and the apply button intact.

In frmTool2, the close handler already checks tekiyoBtn.Enabled. When it is set, the handler shows the "更新されていない設定があります" prompt, and on No it exits the sub. Exiting the handler does not cancel the close, though. The close button probably carries a DialogResult, or the form's DialogResult gets set somewhere along that path. Because the window is shown modally, a non-None DialogResult closes it once the handler returns, unless the handler resets it to None. The fix is to set Me.DialogResult = DialogResult.None just before Exit Sub, which cancels the pending modal close. Removing the button's DialogResult would also work, but it could change the Yes path and anything else that relies on it, so resetting the result only on the No branch is the narrower change.

The test opens frmNoteView with noteViewYobi set to "0". It opens the tool from tsTool, clicks Radio1_1 so that tekiyoBtn becomes enabled, answers No, and clicks closeBtn. It should assert that the message appeared and that after that the form is still visible, Radio1_1 is still checked, and tekiyoBtn is still enabled.